When a record is rendered onto the card in issue mode, several layers come out wrong. Field tags in a rich text layer stay as literal tags. Image layers turned by their Angle show unturned, and so do the record's photo and signature. An element condition cannot govern how a camera or signature layer is drawn, because the record's picture is set independently of it. Drawn layers paint an opaque box over what lies beneath. The render should look like the layout and show the record's data. It is what the operator checks and what gets printed.

The render loop in frmRender copies each layer of m_Face and gives the copy its properties. For camera and signature layers it loads the record's picture from m_CamPic or m_SigPic, or looks it up in the images folder. Only after that does it run ApplyConditions and fill the tags for text, barcode and rich text. Finally, text and rich text copies go onto the form as they are, and everything else becomes a PictureBox through ToPicture. So the conditions run after the photo is already in place. Whatever a condition sets on a camera or signature layer cannot shape how the record's picture is loaded or turned. I will move the conditions and tag filling ahead of the picture step. That step then reads the copy's final state.

The picture step also ignores rotation. I will call RotateFlip on the loaded image with copy.uProperties.Angle cast to RotateFlipType, so it turns the way the layer frame shows it. That cast only makes sense if Angle's values match RotateFlipType's values. Angle is probably an enumeration built that way, but I still need to check its definition before relying on it. A plain degree number would not map onto RotateFlipType. Rotation has to happen after conditions, which is one more reason for the reordering.

ToPicture sends any PictureBox through one branch that copies Image and SizeMode. For an essiImage that shows the untouched bitmap, not the turned one the editor displays. I will give essiImage its own branch ahead of the general one. It uses RotatedImage() with StretchImage so the result fills the layer's frame. Layers that are drawn with DrawToBitmap get a transparent BackColor, so a shape or barcode no longer covers the layers under it. The copy itself is thrown away once it becomes a picture, so I will dispose it. Re-rendering record after record otherwise leaks controls and handles.

The rich text case fails for a different reason. FillRichTags finds each tag with rtb.Find and replaces the selection. The rendered rich text box is read-only, and the control probably refuses a selection replace while read-only, so the tags stay. I will clear ReadOnly for the replacement and set it back afterwards, because the rendered card must not be editable. The early Exit Sub when there is no record comes before the flag is touched, so that path keeps whatever state the box already had.

I will also write Strings.Left in both the loop and Picture_Click. Inside a Form, a bare Left can resolve to the control's Left position rather than the string function. Naming the module makes the four-character type prefix unambiguous. Picture_Click still looks up the layer by name in m_Face, and the rendered picture keeps the layer's name, so the click-to-capture path is unchanged.

Tests should render a record with a Custom database loaded and check the following. Text, barcode and rich text layers show the record's values instead of the tags. A layer with a condition reflects it. An image layer with an angle comes out turned. A camera or signature picture is turned by its layer's angle. Drawn layers are transparent around their content. The rendered rich text box is read-only again after filling. The printing tests build their card from these same layer kinds, so they depend on this render too.